The player's command protocol addresses objects by a path of names from a scene root, but it cannot pick one of several active siblings that share a name. Buttons instantiated from one prefab, such as the info panel's tab buttons once they stop being renamed after their tab, all look the same to a path, so a script cannot click the second or third one. Paths should be able to say which same-named active child they mean, and the header comment should document it.

Today `Find` checks that the transform's name equals the current segment and that it is active in the hierarchy. It then tries every child in order and returns the first one that resolves the rest of the path. Because it backtracks, it can reach a match under the second of two same-named siblings, but only when the branches below them differ. When the siblings are identical, for example prefab clones that all carry the same name, the first one always wins and the others cannot be addressed. I want a segment written as NAME[N] to mean the N-th active child of that name, counted from 0. A bare NAME keeps today's behaviour of trying every match. For that, the children are first narrowed to active ones with the next segment's name. With an index, only that one child is recursed into; without one, all of them are, so the backtracking stays.

Parsing looks for the last '[' and needs it past position 0, a closing ']', and an integer between them. Anything else stays a literal name, so a name that merely contains brackets around something that is not a number still matches as written. The index on the first segment is dropped, since only the name is compared at that level. How the roots are iterated is decided by the caller, which needs a look. The header comment needs the new form. A test should check that NAME[1] reaches the second of two identical active siblings and skips inactive ones, and that plain names still resolve as before.